Pressing the PvP button on the landing screen currently does nothing, or skips a needed step. A player who has not yet chosen a persona name should be asked to pick one first, and then the PvP mode-select screen should open as usual.

In the command bindings, ShowPVPValidatedSignal runs SetPvpCommand and then ShowPvpModeSelectCommand in sequence, and StartNewPvpGameSignal does the same. ShowPVPSignal, which is what the landing screen's PvP button dispatches, has no command bound to it at all. So nothing makes sure the player has a persona name before PvP starts, and probably nothing happens. I'll bind ShowPVPSignal to VerifyPersonaNameSelectedForPVPCommand. That command checks for a name, shows name entry if one is missing, and then dispatches ShowPVPValidatedSignal. I'll keep the existing validated chain as it is rather than folding the check into it.

Edge cases are a player who already has a name, who should reach the mode select with no prompt, and one who doesn't, who should see the name-entry view. The command itself still needs writing and checking. A test should dispatch ShowPVPSignal, submit a name if name entry appears, and then confirm that the PvpModeSelectView opens with its deck widget set up.